The header's title field renames the sequence when editing in the step editor, and a test covers that. When the model viewer is open, the same header title is the player's name, and editing it should rename that player on the server. Nothing checks that today, so a regression there would go unnoticed. I want that case covered, checking that the server's player list shows the new name for that exact player once all pending work has settled.

In this file, the header tests edit the title, call Header.OnEndEditTitle, and then wait with Play.Until(() => Play.Settled && condition). The existing test renames the sequence to "Cube tour" and checks ServerSequence()["name"]. It also checks that an empty title raises the NotEmptyErrorMessage popup and restores the old text. The screenshot test waits the same way for a thumbnail to appear. There is no test for the model viewer, where the header title stands for the player rather than a sequence.

The new test opens the model viewer with Play.OpenModelViewer() and expects the title to read "Sample cube". It takes the player id from GlobalModelManager.Instance.ProjectId before editing, sets and commits "Cube, second edition", and waits until players/ on the server lists an entry with that id and that name. I match on id, not name alone, because that proves this player was renamed and not some other one or a new one. The comma in the new name is a small check that punctuation survives the round trip. Failures pass Play.Problems() so a timeout says why.

Because "settled and then a condition" keeps recurring, I'd rather have a Play.UntilSettled(condition) helper that presumably waits for both, and use it here and in the screenshot wait. It is probably shared with other test files, so it needs a look there. New-player tests that rename in the header before the player exists are written separately.